The display-quality setting is built on an enum named eDisplayDuality, with members like eDisplayDuality_High. "Duality" is a typo for "Quality", and it has spread into the player manager, the resource data lookup and the tests. This makes the code confusing to read and search. The type and its members should be named for display quality everywhere. Stored saves and loaded resources must behave exactly as before.

PlayerManager keeps the player's display setting in a DisplayQuality property typed as eDisplayDuality. It defaults that property to eDisplayDuality_High for a new player. SetDisplayQuality casts an int to the enum and passes it to ResourcesData. When loading the save, it reads an Int32 and casts it to the enum. ResourcesData switches on its own m_eDisplayDuality field to pick the High, Mid or Low resource. Functionally everything works. The problem is only the misspelt type name, which is at odds with the property and method names that already say "Quality".

I'll rename the enum and its members to eDisplayQuality and eDisplayQuality_None, _Low, _Mid and _High, and update every use. That covers this manager, ResourcesData (including renaming its private field), and the two test files that cast the members to int. I'm doing a straight rename, not adding an alias or keeping the old name. Nothing outside the project should depend on the type, and a leftover alias would keep the typo alive. The ordering and the explicit None = -1 must stay exactly the same. Saves store the underlying integer through CustomConvert, so keeping the values unchanged keeps existing save files readable. The existing tests already check that switching to High or Mid changes the resolved skybox name. They should pass unchanged apart from the renamed identifiers. While I'm at it, I'm giving two vague locals named "flag" the clearer names "sign" and "changed".